In the member activity selection logic, the running maximum discount is held in a variable simply called `num`. That makes the "pick the largest available discount" loop hard to follow. It should carry a descriptive name, and the selection behaviour must stay exactly the same.

The method sets an int named `num` to 0. It then walks `activity.activities_list` and, for each entry, works out `discount_money`. When the model is Available, it updates `num`, `max_activity_no`, `max_serial_number` and `_maxModel`. There are two checks. The first applies when nothing has been recorded yet and `discount_money > 0`. The second applies whenever `discount_money >= num`, so a tie goes to the later entry. The comment above them already describes this, but the bare `num` hides that it is the running maximum.

I'm renaming it to `max_discount_money`, which matches the neighbouring `max_activity_no` and `max_serial_number`. Every read and write of it inside the method changes with it. It is a local, so nothing outside the method needs updating. I'm deliberately leaving the comparisons and the redundant first branch untouched, because this is a pure rename. Any test should just confirm that the same activity is still chosen, including the tie and zero-discount cases.